When the sequential data cache opens an existing file and loading fails partway, for example because the head or a page is corrupt or truncated, the exception propagates but the cache's reader pool and writer stream stay open. The file remains locked and handles leak, so callers cannot delete, repair or reopen it. A failed load should release these resources before the error reaches the caller.

Right now, the load path takes a reader from `_readerPool` inside a using block, reads the `Head`, opens the first page, and walks pages up to `_head.LastPage.PageIndex`, filling `pageLookup` and `dataLookup`. The using block returns that one reader to the pool on failure, but nothing disposes the pool itself or closes `_writerStream`. If `Head.LoadFrom`, `OpenFirstPage` or `ReadNextPage` throws, the object never finishes loading, and the caller probably never gets a usable instance to dispose. The file handles stay open until finalization, if they are ever closed at all.

I'll wrap the existing using block in a try/catch. The catch disposes `_readerPool`, closes `_writerStream`, and rethrows with a bare `throw` so the original exception and its stack are kept. The inner using stays as it is, so the borrowed reader goes back to the pool before the pool is disposed. That ordering still needs a check that returning an object and then disposing the pool is fine. I'm choosing catch over finally because a successful load must keep both open. The early `return` above this block is untouched.

A test should feed a truncated or corrupt file, assert that the exception still surfaces, and then confirm the file can be opened exclusively or deleted straight away.